The DeviceInfo wrapper is declared in two places that disagree: one derives from Il2CppSystem.Object, the other is non-partial, derives from NativeObjectBase3 and has its own static constructor. The project fails to build. I want one coherent DeviceInfo whose native binding and method resolution each run exactly once.

Right now one declaration is a partial class over Il2CppSystem.Object. Its static constructor binds the native class and resolves field handles and method pointers such as get_DeviceType and ReadCapabilities_Internal. The other declaration is a plain class over NativeObjectBase3, with a second static constructor that binds the class again and resolves Wrap, Ctor, the getters and TryGetPidVid into static readonly fields. C# allows only one base class and one static constructor per type, and it needs both declarations marked partial before it will merge them.

I'll keep NativeObjectBase3 as the only base and make both declarations partial. The second static constructor becomes a private ResolveMethods, and I call it as the last step of the surviving constructor, after the class pointer is bound and initialized. Those fields are no longer assigned in a static constructor, so they can't stay readonly. The DeviceInfo(IntPtr) constructor in the other declaration probably duplicates one in this file, which still needs a look. A test should touch DeviceInfo and check that the Wrap and getter pointers are non-zero, and that a getter like IsEnabled forwards correctly.